The duration and limits calculation for scripts and scenes still filters on the old media and source type names (audio and video clips, interstitials, commercials, text elements, script links). These no longer match the unified media type model the rest of the data layer uses. Scenes and their sources are then classified wrongly or not found, so totals and limits come out wrong.

Right now the method that takes scriptOrSceneIds builds three groups of source types from MediaSourceType: left clips, right clips and left inserts. It also picks its spot rows using MediaType.Interstitial, VideoClip and Commercial. The neighbouring queries have moved to a single MediaType enum. Scenes are identified as MediaScene, DesignationScene and TimelineScene. Sources are compared against MediaType values such as AudiovisualSegment, DepositionSegment, Clip, Designation, Page and Treatment. So I'll remap each group to its current counterpart. That gives audiovisual and deposition segments on the left, clips and designations on the right, pages and treatments as inserts, and the three scene types for spots.

The SourceType column is now compared against MediaType numbers. That mapping only holds if the stored values line up, which I still need to check. The comment about DISTINCT making a source referenced by several spots count its limits only once should still hold. A test should cover a script with one scene of each type and sources from each group, and check the total duration and the scalars. It should also have one source shared by several spots, to confirm its limits count once.